The receive loop that reads length-prefixed messages from the connection stream is hard to follow. Its local variables have short, cryptic names such as radData, radCount, radLen, radPos, bc, k and cl. Anyone reviewing or debugging the framing logic has to work out from scratch which value is an index into the read buffer, which is a byte count, and which tracks progress through the current message. The loop should read clearly, with each piece of state named for what it holds. Message framing, decryption, error handling and connection-close detection must behave exactly as they do now.

The loop reads up to 4096 bytes at a time from ConnectionStream into a fixed buffer. Each message starts with an Int32 length. If fewer than four bytes are buffered when a header is expected, the loop moves the leftover bytes to the front of the buffer and keeps reading until the length is complete. A negative length throws InvalidDataException. The message array starts at no more than BUFFER_SIZE bytes and grows, at most to the announced length, as data arrives. When the count of received bytes equals the announced length, the counters reset and ProcessMessage is called, decrypting first if DoEncrypt is set. After the try block, a zero from the outer read is treated as a closed connection and ends the loop.

The logic is fine; the names are the problem. Several variables share a "rad" prefix whose meaning is unclear. bc, k and cl say nothing at all. Two of them are easy to mix up. k is the end index of valid data in the buffer: it is set from Read, and after the header compaction it is reset to bc because the position is back at zero. bc is the number of unconsumed bytes still buffered. The inner loop condition, the header compaction and the final closed-connection check all depend on keeping these two apart. That is exactly where a reader stumbles.

I will rename each local to match its role. radData becomes messageData and radLen becomes messageLength. radCount becomes messageReceived, since it counts bytes of the current message received so far. radPos becomes bufferPos and bc becomes bufferedCount. k becomes bufferEnd, which signals an index limit rather than a count, and cl becomes copyLength. I considered going further and pulling the header parsing and the grow-and-copy step into separate methods, or wrapping the state in a small reader type. That would change the shape of the method and make review harder. A plain rename can be checked line by line, so I am limiting this to renaming.

Every statement keeps the same operands and order, so behavior has to stay identical. That covers several edge cases. A zero-length message still matches the received-equals-length check straight away and is passed to ProcessMessage as an empty array. A header split across reads still triggers compaction. The resize still computes in long before clamping to the announced length. And the outer closed-connection check still tests the same variable k did, now under its new name. I must rename every use, including the one after the catch block, or the loop could break on the wrong value.

All of these are locals, so no other member or caller is affected. The existing comments still describe the code accurately and can stay. The error messages and exception types remain as they are.

Tests should show that nothing has shifted. A single message delivered in one read should come through intact. So should a message split across several reads, and a length header split across two reads. Two messages packed into one read should both be processed. A message larger than 4096 bytes should exercise the growing buffer and arrive complete. A zero-length message should still reach ProcessMessage. A negative length should still throw the invalid-data error. When the stream ends, the loop should exit cleanly. If these tests already exist, they should pass unchanged.